The LINQ to SQL model for the accounting database now lives in its own shared namespace, generated from the Asan7Asli database, with one mapped class per table. The old `DataBase` namespace is going away, but the clock data-grid screen still names the leave, mission and in/out-cycle row types through `DataBase`. That stops the project from building. Once it builds again, the screen needs to list a person's leaves, missions and in/out cycles for the chosen date range exactly as it does today.

In this grid file, several blocks fetch records for one `personalID` from `Gartevel_dbGartevel7`. Those records are `PayRollLeaves`, `PayRollMissions` and `PayRollInOutCycles`, and each query is limited to rows that overlap the range between `dtpFrom` and `dtpto`. Each query also skips rows whose recycle flag is true, keeping those where it is false or null. Each result is materialised into a list, and a `foreach` then builds a `ClassCheckMissionLeave` for each row. The list declarations use unqualified names such as `List<PayRollLeave>`. The loop variables, however, are written with the full name: `DataBase.PayRollLeave`, `DataBase.PayRollMission` and `DataBase.PayRollInOutCycle`.

The underlying need is that these row classes now belong to the `AccountingDataContext` namespace, alongside `AccountingDataContextDataContext`. With an explicit type in a `foreach`, C# inserts a cast from the element type to the named type. If `DataBase.PayRollLeave` either no longer exists or is a different class from the element type, that line fails to compile. It is the only thing tying this file to the old namespace. The unqualified list types already resolve somewhere, probably through a using directive that points at the new namespace, but I should check the usings at the top of the file.

I could change the loop variables to `var`. That would remove the coupling entirely and is arguably cleaner. Another option is a using alias such as `DataBase = AccountingDataContext`, which would leave every call site untouched. I will instead replace the qualifier with `AccountingDataContext.` in each loop. The other files involved in this move make the same substitution, for example in the time-entry saving code and the in/out report class. Keeping to one mechanical rename across the project makes the move easy to review and leaves no alias hiding which model is in use. Switching to `var` in this one file would make it the odd one out.

There are five loops to update. Two iterate over leaves, both `dtPayRollLeave` and `dtPayRollDaily`. Two iterate over missions, and one iterates over in/out cycles. The in/out-cycle loop reuses the name `dtPayRollLeave` for its list, so I must change its type to `PayRollInOutCycle` and not to `PayRollLeave`, whatever the variable name suggests. The queries, the date comparisons on `.Value.Date` and the recycle filters stay exactly as they are, so behaviour should not change. The element types and the loop variable types will now be the same class, so the implicit cast goes away and cannot fail at runtime.

Outside this file, every remaining `DataBase.` reference in the project has to move as well, along with the type of `Gartevel_dbGartevel7` and any other context field. Those need a look to confirm they now build against `AccountingDataContextDataContext`. The new context's parameterless constructor reads `Asan7AsliConnectionString` from the settings of the `AccountingDataContext` project. I should check that this setting exists and carries the right value wherever the context is constructed that way.

The first check is that the solution compiles with no reference to `DataBase` left. Beyond that, a test should pick one person with a leave, a mission and a closed in/out cycle that overlap a chosen range. It should confirm that the grid produces the same `ClassCheckMissionLeave` entries as before. It should also confirm that rows whose recycle flag is true are still excluded, while rows with a null flag are still included.